The per-flotilla minimum command point calculation in EncounterGroupSetup carries redundant float casts that make it noisier to read than it needs to be. Tidy it so the arithmetic reads plainly, while every flotilla's CommandPointsMin stays exactly what it is today.

For each entry in FlotillaSetups, the loop takes the flotilla's share as its CommandPoints over shipsOverallCommandPoints. It averages that share with 0.333333343f and truncates minimumShare times the overall total to an int. Both operations already cast their operands to float explicitly. CommandPoints and shipsOverallCommandPoints are probably integer fields, and one float operand is enough to make C# do the whole operation in float. So I can drop the cast on CommandPoints in the division and the cast on shipsOverallCommandPoints in the multiplication. I keep the cast on the divisor, because without it the division could fall back to integer division and give a share of zero.

The numbers do not change: the same float operations run in the same order, and the (int) truncation stays. The worked example in the comment still holds. A total of 20 and a flotilla holding 8 give a share of 0.4, then 0.367, which truncates to 7. A test should pin down that case and the false argument to the follow-up call.